The backward-compatibility test only proves that the earlier layout can read the XML returned when a note is issued. The response to a query of a note by its RPS is never checked the same way, so a client still on the older layout could fail to read it and no test would catch it. The test should also parse the by-RPS query answer with the earlier layout. It should confirm success, the key, the note's data, the number and the verification code all match the current results.

Right now EarlierLayout_ReadFromTheAnswerXml_GivesTheSameResults issues RPS "107" and deserializes atual.Xml into Anterior.GerarNfseResposta with an XmlSerializer over a StringReader. It then checks Sucesso, ChaveNFSe, the single note through AssertNota and the NotaUnica number and verification code. ConsultarNfsePorRps also returns XML that older clients must read, but nothing runs it through Anterior.ConsultarNfseRpsResposta. The mapping for the query answer probably goes through the code that builds MotivoCancelamento from OutrasInformacoes. That code currently calls Substring on IndexOf("Motivo Cancelamento:") + 21 without checking for null or a missing marker. So a note that is not cancelled may throw there, and that needs a null-safe guard alongside this test.

I'd rather not copy the block of assertions. Instead I pull the deserialization into a small generic helper, Ler<T>. Then I pair each current result with its earlier-layout reading: the issue answer with Anterior.GerarNfseResposta, and the query answer, fetched with Cliente().ConsultarNfsePorRps(Consultar("107"), Usuario, Senha) and cast to RetornoComNotaXmlClass, with Anterior.ConsultarNfseRpsResposta. One loop then runs the same checks on both pairs. This works only if both older response types can sit in a RetornoComNotaXmlClass tuple slot, which the tuple array's declared element type requires. The test name becomes plural, "Answers", because it now covers two responses.

The test should pin down that both earlier-layout readings report success and carry the same ChaveNFSe, note 107 data, NumeroNota and CodigoVerificacao as the current objects. The query runs on the RPS just issued, so it should find exactly one note, matching the Single() call.